In the minigame rewards window built by the start's prefab layouts, the prize buttons on each reward group do nothing when clicked. A player cannot redeem a reward by tapping its button. Tapping a level's prize button should redeem that level's reward, just as calling the group's prize handler directly does.

The layout builds each reward group's four reward levels. For each level it makes a RewardLevel child, a BtnPrize UIButton and a Redeemed mark, then adds them to the group's lists. The buttons are created with an empty onClick, though. Nothing ties them to the group's BtnClicked_PrizeN handlers, so a click through the UI camera has no effect. Tests could only redeem by calling BtnClicked_Prize1 directly, which skipped the path a real player takes.

I'll give each button an EventDelegate that targets the group and names the method "BtnClicked_Prize" + i, using the same index that names the button. A delegate by name keeps the wiring to a single line and stays in NGUI's usual way of wiring buttons. A per-index lambda or a switch would add more code for the same result. Because the name is looked up by reflection, the group must really have BtnClicked_Prize methods for every index the loop produces, and that needs checking. The doc comment should note the wiring. The test that redeems the FourGem reward should click prizeButtons[0] through UICamera.Click and still see the achievement collected.